When a queued task's handler reports its own result, subscribers still get a second completion call afterwards, carrying default(TResult), which can overwrite or contradict the real result. Subscribers should get exactly one completion per item: the handler's result if it reported one, otherwise the default.

Right now the worker calls ExecuteTask with the item's notification, cn, directly. Then, in a finally block, it always invokes item.CompleteNotification(default(TResult)), even if the handler threw. The comment admits that subscribers get this default call on top of any call the handler makes itself. A subscriber that stores the last value it receives ends up with the default instead of the real result.

I'll wrap the notification passed to the handler in a lambda. It sets a local reported flag and then forwards the call to the original notification. The finally block then sends the default only when reported is still false. That keeps the guarantee that some completion fires, even when the handler throws before reporting.

When cn is null I pass null instead of a wrapper, so handlers that check for null still behave the same. A handler that reports and then throws gets no default call. I'll update the comment.

Tests should cover three cases: a handler that reports once gives exactly one call with its value; a handler that never reports gives one default call; a handler that throws without reporting still gives the default.